The service test suite still covers lookup methods that are being retired as unused: the active-location, single-location, active-site and active-branch lookups, plus similar personnel, user, training, model and filter lookups. These tests would fail or stop compiling once the methods go. Only the tests for behaviour that remains should be kept, so the suite stays green and honest.

This test class checks several service lookups against seeded data. LocationService().GetActiveLocations() should include SVCLOC000001 and leave out SVCLOC000002. GetSingleLocation("SVCLOC000001") should return the short name "Ward 7". SiteService().GetActiveSites() and BranchService().GetAllActiveBranches() get the same include/exclude checks on their SVCSIT and SVCBRA ids. These methods are probably being dropped from the business layer as dead code, alongside the personnel, user, training, model and filter lookups whose tests go in the other files. A test that calls a method that no longer exists breaks the build, so the tests must go at the same time. Marking them skipped would only leave dead references behind.

I delete the four test methods and keep the [Fact] attribute in front of GetAllActiveRiskLevels_ListsRiskLevelClasses, along with the test before the removed block. I still need to check whether System.Linq and the location, site and branch namespaces are still used in this file after the deletion. I also need to check whether the seeded SVCLOC, SVCSIT and SVCBRA rows are used by any other test before I touch the fixture data. The tests that remain should still compile and pass unchanged.